When build mode finishes loading, the startup log reports whether a model is open and lists its parts, but it says nothing about the viewports. Add that state to the startup log: how many viewports there are, which one is current, and its camera orientation. This makes startup problems with the view easy to diagnose from the log alone.

Inside the build-mode startup callback, the code already writes one "[start]" Debug.Log line. It gives either "no model open" or the model's file path, name, part count, and each part's name and colour code. The viewport side of startup is never logged, so a bad camera or a missing viewport leaves no trace. I'll resolve ViewportsManager from context.Container, in the same place and style, and add a second line right after the model line.

The edge case is CurrentViewport being null. Then I log "[start] no viewport" and touch none of its members. Otherwise I log the ViewportList count, the current viewport's name, LocalIndex and Position, and CurrentViewportCameraOrientation. I'm assuming the container registers ViewportsManager by the time this callback runs, which still needs a check. A test should cover both branches, null and non-null current viewport. Nothing else needs to change.